The boss configuration loader breaks on machines whose system locale uses a comma as the decimal separator, as many European locales do. Decimal values in the boss XML, such as period values, hurt thresholds for extra rewards, per-count drop probabilities and reward detail probabilities, are written with a dot. On those machines they either fail to parse or come out wrong. The config should load the same way regardless of the player's regional settings.

Right now every float.Parse in this config class uses the culture of the current thread. That covers VALUE in the period list, Hurt in the extra-reward conditions, DetailPro in the item count map, and the _drPro string passed to the RewardDetailInfoBase constructor. On a culture like de-DE, "0.5" is not read as one half. Depending on the exact text it throws a FormatException or treats the dot as a group separator, which gives a badly wrong value such as 5. So boss stats and drop chances silently break, or loading fails outright, only for some players.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a System.Globalization using. I considered setting the thread's CurrentCulture once at startup. That would change formatting everywhere else too, and it would depend on where it runs. Making each parse explicit keeps the fix local and clear. The int.Parse calls for Period and Count take integers only, so the decimal separator doesn't affect them in practice, and I'm leaving them as they are. Other config loaders in the project probably have the same bug and need a look, but this task is only this file.

One edge case stays the same: an empty attribute still falls back to string.Empty and throws either way. A test should set CurrentCulture to something like de-DE, load a sample boss XML with fractional values, and check that the period values, hurt conditions, count probabilities and DRPro match the dot-formatted numbers exactly.